Several doctor-area controllers use local variable names that are misspelled or misleading. Examples are a header variable spelled "Hedaer", a list of confirmation headers called coanswersMedicalDocument, chat user ids stored in variables named as if they were customer ids, and throwaway names like conn2. These names make the consultation, chat-room and questionnaire code hard to read and easy to misuse, especially where customer ids and chat user ids sit side by side. Each name should say what its variable really holds. Behaviour must stay exactly the same.

In this controller, the medical-document routine fetches ConfirmationQA response headers for a consultation and customer and builds one PDF per header. The local holding those headers is called coanswersMedicalDocument, which reads like a single document. Further down, the consultation-list code looks for a non-editable NonVisibleToClient response header to decide whether MedicalReportDownloadGuid is exposed. It stores the result in questionnaireResponseHedaerConfirm, a plain misspelling. None of this is wrong at runtime, but the names hide what the code checks.

The chat-room section is the worse case. Two locals, onlineNutritionistCustomerId and customerId, hold the Id of a chat user returned by _chatService.GetChatUser, not a customer id. The guard compares customerChatUser.Id (a chat user) against customerId. It reads like a type mix-up even though both sides are chat user ids. I want the guard to read as what it is, chat user against chat user, so I'm renaming these to onlineNutritionistChatUserId and customerChatUserId. The comparison and the error reply stay the same. Because these are method-local renames, I still need to check the rest of that method for any other use of the old names, so the build catches nothing left dangling.

In the participant block, the result of GetChatUsersIdsByParticipants is stored in participantsChatUsersIds, but the loop reads .Id off each element. So the elements are chat user objects, not ids. I'm naming the collection participantsChatUsers, the loop variable participantChatUser, and the new ChatConnection participantConn instead of conn2. Each participant still gets an OPENED "medical" connection with a fresh guid, the nutritionist's chat user as OperatorId, the consultation id, and the chosen consultation type's Duration as TimePayed.

The service method GetChatUsersIdsByParticipants has the same mismatch between name and return value, and it is tempting to fix it too. Renaming it would reach into the chat service interface, its implementation and every caller, turning a local readability cleanup into an API change. I'm leaving the service name alone and fixing only what this controller owns. The sibling controllers get the same treatment. In RoomController, Message becomes message, localNow becomes localMessageDate and participantDab becomes participantDob, and the comment's hard line-number reference becomes a description of the lookup. Elsewhere, questionnaires becomes medicalQuestionnaireOpen, current becomes currentDoctor, customer2 becomes patient and currentConnectionGuid2 becomes currentChatConnectionGuid.

The edge cases are about keeping behaviour, not adding it. A new name must not shadow a parameter or field. That matters most for the old customerId local, since the method may also take a parameter of that name, and I'll confirm the renamed local doesn't collide with anything. The null check on customerChatUser must stay ahead of the Id comparison. The FirstOrDefault(x => x.IsEditable == false) filter must stay as it is, so the download guid still stays hidden while InitRoom's editable response exists.

Since nothing functional changes, the main check is that the solution compiles and existing tests pass. If I add tests, they should pin down what these names describe. A posted customer guid whose chat user differs from the consultation customer's chat user gets the same failure reply as a missing consultation. Each consultation participant with a chat user gets exactly one opened connection carrying the operator and paid time. MedicalReportDownloadGuid is set only when a non-editable NonVisibleToClient header exists.